The static column-name fields on EmailConfirmationsTableAdapter stay null until some instance of the adapter has been constructed. Any code that reads them before that, such as another adapter building a query, gets null. These names should hold the typed table's column names from the start.

Right now GroupIdColumnName, EmailAddressColumnName, UserIdColumnName, DescriptionColumnName, LatitudeColumnName, LongitudeColumnName, CountryCodeColumnName and LanguageCodeColumnName are public static fields. Only the constructor assigns them, from the typed table. So they hold the last instance's values, and before the first adapter exists they are null. Anything that reads them early sees null, probably including code that builds SQL text in another adapter. The fix is to give each field an initialiser with the typed table's column name and let the constructor keep setting them as it does now. That keeps the current behaviour once an adapter has been built. I'm not making them readonly or constants, because the constructor still assigns them. The sibling adapters (SMS confirmations, alerts, server indexes, server templates) have the same lazy statics, so they get the same treatment. For SMS, the phone field starts as "GSMNumber", which is the real column name.

One risk is a literal that doesn't match the typed table's name, so each literal needs checking against what the constructor assigns. A test should read these statics before any adapter is constructed and check that they are non-null and match the DataSetEAS column names. After constructing an adapter, a test should confirm the values are unchanged.